When the database upgrade fails during install, update or restore, deployment carries on as if it had worked and reports success. The only trace is a log line, which leaves a database that was never upgraded. Packaging the SQL scripts also ignores failure silently. Both should stop the deployment with an error that can be caught, so that a broken database is never quietly left in place.

Today UpgradeDatabase runs the installer command and checks whether runResult is nonzero. When it is, the method only calls Log.Error with "A problem occured while updating the database." and returns normally, so InstallServer, UpdateServer and the restore path keep going. PackageSqlScripts is worse: it never looks at the return value of RunCommand at all. I want both to throw a DeploymentException carrying a DatabaseCommandFailed code when the result is nonzero. That code probably needs to be added to DeploymentErrorCode. I'll pass the operation name as the argument so the failing step can be identified.

The administrator user step keeps its current log-only behaviour. A missing user can be recovered from, but a schema that was never upgraded cannot. The comment above the InstallDatabase call and the one in UpgradeDatabase both say failure is only logged, so they need rewording. Callers that catch exceptions around these paths still need a look. Tests should cover three things: PackageSqlScripts throws when pointed at a missing scripts folder, InstallServer throws when the administrator credentials are wrong, and the existing successful install still passes.